In AM ping-pong capture, the completion interrupt does not fire when the current buffer is filled, because the threshold is set in the wrong units. Also, after a capture completes, a pending wait on the driver's completion signal can stay outstanding, and the capture is not reported as successful. Captures should finish cleanly and report success. The comment about rounding to a multiple of 64 bytes should also state the actual behaviour.

In the AM ping-pong path, `ml_IntBuckets.Set` gets `totalCaptureSize`, which looks like a byte count. The interrupt bucket count is probably in points, so the interrupt would come too late or never. I will divide by `SizeOfPoint(config.AcqType)` so the threshold matches one filled buffer. I still need to check that `totalCaptureSize` is always a whole multiple of the point size for every acquisition type; if not, integer division truncates and the interrupt comes slightly early.

In the completion method, the branch that finishes normally never sets `success` and never clears the outstanding driver wait. I will add an else branch that calls `m_ToronadoIOSession.CancelIO()` when any mode that arms that wait is active (tracking DMA, software gate control, TG state or RF preselector step mode), then sets `success = true`. Cancelling the wait only for those modes avoids disturbing IO in modes that never started it. The existing finally block still runs afterwards.

The rounding comment hedges between rounding up and rounding to nearest. I will state that 100 bytes becomes 128, but I should confirm that `RoundToNearestMultiple` really rounds up. Tests should check the bucket count per acquisition type, that the wait is cancelled only in those modes, and that success is returned.